Several services attach challenge answers to the request by casting `input` to `MethodInputWithCredentialsHeader` on every line that touches `MobileCredentials`. This is noisy, repeated across services, and only fails at runtime if the input is not that type. Credentials should be settable directly on `input`, with the compiler checking it.

When `Input2` is not null, this method builds a new `MobileCredentials` and copies `Value1`, `Value2` and `Value3` from the `ChallengeData` in `Input2`. Each assignment re-casts `input` to `MethodInputWithCredentialsHeader` before calling `CallMethodWithChallenge(method)`. The cast is probably needed because `input` is declared as a more general type that lacks `MobileCredentials`. Sibling services repeat the same pattern. One fix the code itself suggests is to cast once into a local variable. That would trim the noise but keep an unchecked runtime cast in every service.

Instead, I want `input` typed so that `MobileCredentials` is reachable without a cast. I still need to check where `input` gets its declared type. The types each service assigns to it must then be known to carry the credentials header. With that in place, the casts go away here and in the other services that use the same pattern. I leave the handling of `Input2` as it is. A test should show that with `Input2` set, all three values reach the request before the challenge call is made.